The background package-patching helpers lack coverage for the case where the old package file does not exist. When that happens, both the modified-CRC check and the patch step should still call their callbacks, each reporting a CRC of 0, so callers never hang waiting for them.

The bsdiff helpers run their work on a background thread and report the outcome through a callback carrying a uint CRC. Callers use that value to decide whether a package update succeeded. If the old package is missing, the risk is an exception on the worker thread that swallows the callback. The caller would then wait forever instead of seeing a failure. I want a test that pins down the intended behaviour: zero means failure, and the callback always fires.

The test starts the system and points delegate_GetModifiedCRCInThread at a nonexistent path. It then calls delegate_PatchInThread with an ArrayList of the old, new and patch paths. The patch file is filled with random bytes so that only the absence of the old file matters. It waits with WaitFor until both nullable results are set, then asserts both are 0. Whether the current delegates already behave this way still needs a look. If they don't, the delegates need fixing as well.